When inserting rows in Ghost or New mode, the raster view draws a yellow cursor echo labelled "Insert new N" with a gray fill. That marker is no longer wanted for these two modes. Only the Duplicate mode should keep its echo. The column and needle insert echoes are getting the same treatment, so row and column insertion stay consistent.

Today the switch on CurrentActiveIDrawing2InsertRows.InsertMode puts Ghost and New in one branch. That branch sets StandardFillBrush to gray and LabelFillBrush to the half-transparent yellow "#C0FFFF00". It also sets StandardPenBrush to yellow, PenDefaultThickness to 2 and LabelTextBrush to black. It builds the label "Insert new {InsertCount}" and calls CreateInsertDrawingAttributesRowCursor with InsertCount. To stop the echo in these modes, I take that whole branch out of the switch, labels included. I comment the branch out rather than delete it, so the styling stays next to the Duplicate case and is easy to bring back. The Duplicate case stays as it is. The needle and column echo files get the matching edit, so the modes behave the same in both directions.

The edge case is what Ghost and New now fall into. They reach whatever the switch does with unmatched values, and I still need to check whether there is a default branch that draws, throws or does nothing. I also need to check that no earlier Duplicate state leaves brushes, a label or cursor geometry that could still be rendered. A test should set InsertMode to New and then Ghost and assert that no row cursor drawing and no label are produced. It should also confirm that Duplicate still produces its echo.